Analytics report sticker unlocks, but not the path that leads to them. We cannot see when users open the sticker list or when the parent gate in front of locked stickers appears. Registration results also do not record which screen sent the user to register, so funnels cannot be attributed.

Today this analytics class wraps LogEvent with one helper per event, such as the Unlock_Sticker call, which takes a sticker id and a source. Nothing records opening the sticker list or showing the parent gate. I add two parameterless helpers, EnterStickerList and TrackingParentGate_Showup, that follow the same pattern. The source of a registration is trickier. The registration result comes back later, probably from another screen or callback, so passing the source as a parameter at that point is awkward. Instead I keep a public sourceRegisterResult field of type REGISTER_RESULT_SOURCE and set it through SetSourceRegisterResult before navigating to registration.

The caveat is staleness. The field keeps its last value, or the enum's default if it was never set. Every entry point into registration has to set it, and I still need to check those entry points. The sticker button, the parent gate display and the registration result handlers elsewhere need the new calls, and the result events must read the field. A test should check that each helper logs the expected event name, and that the result event carries the source set most recently.